The software-licensing add-in opens modal dialogs, such as the asset listing dialog and the license renewal dialog, and never disposes them. Each opening leaves a form's resources unreleased until finalization. Every such dialog should be released once it closes, whether the user confirms or cancels.

In selectAssetsButton_Click, a new AssetListingDialog is built from _license and _assets and shown with ShowDialog. SelectedAssets is read back only on an OK result. Nothing ever calls Dispose. A form shown with ShowDialog is not disposed when it closes, so its handles and controls stay alive until the garbage collector finalizes it. The renewal path has the same problem, and its comment even says the dialog "is not disposed here".

I am wrapping each dialog in a using block instead of calling Dispose by hand after ShowDialog. The renewal code returns early when the dialog is cancelled or when the asset or license count is below one, and a using block covers every return. SelectedAssets has to be read inside the block, before disposal. RefreshAssetsCount can stay outside it. Other add-in dialogs probably need the same look. A test should drive a dialog to OK and to cancel and check that the selection is taken only on OK.